The full-screen web-view dialog still opens with a title bar and the default dialog frame, not the full-screen no-title look it is meant to have. It should open full-screen with no title from the moment it first appears.

Right now the fragment calls SetStyle with DialogFragmentStyle.NoTitle and FullscreenDialogTheme from the view-creation code, right after it looks up the WebView and the close button. By then OnCreateDialog has probably already built the Dialog from base.OnCreateDialog using the default style and theme. The dialog's window would then keep a title and the non-full-screen theme, and setting the style that late does nothing for the dialog already built. The comment claiming the style "is applied while the view is being created" is simply wrong.

I'll move the SetStyle call into OnCreateDialog, ahead of base.OnCreateDialog, so the base builds the Dialog with the right theme. Moving it into OnCreate would also work. Keeping it beside the base call makes the ordering obvious. The transparent WebView background, which relies on the theme showing through, needs no change. A test should check that a freshly shown dialog has no title and uses the full-screen theme on its first show.